The setup-file loaders for the newer NX formats call the record-property accessors with `out` arguments. The shared `RecProperties` API takes these values by `ref`, as the new save path and the example program already do. The loaders need to match that API so the project builds and reads and writes consistently across versions.

In this loader, the write path reads property 1031 into `num` through `propRec.GetValue(1031, out num)`, stores it as a signed byte at offset 107736, and checksums eight bytes from there. The read path looks up strings for 1031 and 1029 from the bytes at 107736 and 107727 with `GetString(..., out text)`. Both accessors are being used as `ref` elsewhere: the new `SaveBinNx` calls `GetValue(..., ref nWk)`, and the example calls `GetValue(..., ref value)` and `GetValue(..., 0, ref text)`. Passing `out` where the parameter is `ref` will not compile. I could add `out` overloads instead, but then two calling styles would sit on one API, so I am switching these call sites to `ref`.

`num` is already set to 0 and `text` to null before use, so `ref` needs nothing extra, and the fallback to `string.Empty` on a nonzero return stays as it is. The sibling loaders for 1028, 1029 and 1030 need the same edit. A round-trip test should check that 1031 survives a save and load unchanged.